When the game runs without GAME_SERVER_URL and LEVEL_SERVER_URL set, it can try to reach servers elsewhere. A run with no server settings should stay local and still have working sync and level servers. Values that are set must be used as given.

Right now the entry point reads the frame count, registers the scenes, loads the first scene and runs the host. It never looks at the server settings. So whatever the networking code does with a missing GAME_SERVER_URL or LEVEL_SERVER_URL decides where the game connects, and that is probably some address outside the machine. I could change those defaults to 127.0.0.1 instead, but then nothing would answer. So when either variable is missing, I'll start an in-process GameServer on port 0, which probably means a free port, and fill in only the missing variable from its SyncUrl or LevelUrl. A variable that is already set keeps its value, so a half-configured run still uses the server it names.

This has to happen before SceneTable.Register and LoadLevel, because scenes may read the variables when they load. GameServer needs to expose both URLs. The tests' level path changes from /pns/script.php to /script.php, which probably matches the route the server really serves. I should check that the server keeps listening even though only a local variable refers to it. A test should pin down three cases: both variables unset means every request goes to 127.0.0.1, a preset value is kept, and sync and level requests both get answers.